In the dashboard details code, the catch block around license barcode interpretation reports failures through the analytics service. This one scan failure should go to the app's logging instead. The file also imports a Google Maps geocoding namespace it doesn't use. That import should go as part of a wider import cleanup.

When the license barcode can't be interpreted, the catch block calls _analyticsService.TrackError(e.Message, e) and then ShowScanError with a friendly message. I want that failure sent to the logger instead, via Log.Error(e, e.Message). This keeps the exception and its message, in the usual exception-first order for Log.Error. The user-facing ShowScanError call stays exactly as it is. I'm changing only this one catch. Analytics is still imported and probably used elsewhere in the class, so I'm not touching _analyticsService or its injection. I still need to confirm that the Log type used here resolves through the existing usings.

The geocoding Shared using isn't referenced, so I'm dropping it. The same sweep removes unused usings across sibling files in the Dashboard.Details namespace and elsewhere. Beyond confirming the build still compiles, there's little to test. A scan test could force the interpreter to throw and assert that the error dialog still appears.